The loading screen's fade logic uses a field and method named `StartColorChange1` for the darkening phase. That name says nothing about what it does and looks like a leftover duplicate of `StartColorChange`. Please rename it so the name says it reverses the brightening. Behaviour and timing must not change.

In `UI_Loading`, `Start` schedules two fades with `Invoke` by string: `StartColorChange` at 1 s, which turns on brightening, and `StartColorChange1` at 3.5 s, which turns off `_StartColorChange` and sets `_StartColorChange1`. Then `OnLoaded` runs at 4.5 s. `Update` raises the camera background colour while `_StartColorChange` is set. It lowers the colour, by .02f on red and possibly the other channels, while `_StartColorChange1` is set and blue is above 0. The "1" hides that this is the darkening step. I'll rename both the field and the method to `StartColorChangeBack`.

`Invoke` looks the method up by a string, so the compiler won't catch a mismatch. The string literal has to change along with the method name, or the darkening will never start. Other code probably doesn't call this private method, but I'll search the project for the old string to be sure. Nothing else should change, and the comment about turning off brightening first still applies. I'd check by hand that the screen still brightens at 1 s, darkens at 3.5 s and loads the main UI at 4.5 s.